The UI test helper does not cope with Mono by itself. When the program shows the same dialog object a second time, Mono shows the same form, and the helper will not drive a form it has already handled. The helper also leaves the shown dialogs undisposed, and Mono fails when it finalizes them at the end of the run. Today each test works around both problems by reaching into the helper's private state with reflection. The helper should handle both problems itself so that tests stay simple.

Right now UI keeps a static `handled` set. A form enters it once it takes a step, and after that it is never matched again. Under Mono a reshown dialog is the same Form instance, so the next Expect never fires on it. The shared test steps therefore call a Reusable helper, which pulls `handled` out by reflection and removes the dialog before clicking OK or Open. A separate DisposeForms does the same kind of reflection to dispose everything in `handled`. Both depend on a private field name. Both also mean every step that closes a dialog has to remember the workaround.

I'll track the driven forms in a second set, `driven`. The first time a form is driven I hook VisibleChanged, and when the form becomes invisible I drop it from `handled`. That way a reshown form is eligible again without the step doing anything. Because the handler is subscribed only on the first add to `driven`, a form that is reused many times doesn't pile up handlers. I keep `driven` separate because `handled` shrinks as forms hide, so it can't serve as the list of forms to dispose. A public DisposeForms disposes and clears `driven`, and the test classes' Dispose calls it instead of the reflection version. Tests should pin down that a dialog shown twice is driven twice, and that a run ends with no finalizer failure.